After one popup closes the overlay, other popups stop opening. For example, About opened from Settings fails in the lobby after the invite popup is closed, and at the table after quick chat is hidden. The overlay should keep responding to show requests after it has been closed, so these flows work again.

Right now PopupHandler registers its observers in OnEnable and drops them in OnDisable. That includes CLOSE_OVERLAY, SHOW_OVERLAY and the popup-specific ones such as ShowPlayerProfilePopups. Closing the overlay deactivates the object, and OnDisable then removes every handler. So the next SHOW_OVERLAY goes unheard, and the overlay stays dead until something else activates the object directly. The existing doc comment even describes this as intended behaviour, but it is the bug. I'll move registration to Awake and removal to OnDestroy, so the handlers live as long as the object does. I'll update the summary to match and keep the add and remove lists paired.

One thing to check: Awake only runs once the object has been active. If the overlay starts inactive in a scene, it probably never registers, so I need to look at the scenes. ChoosePopScript, the lobby overlay, has the same OnEnable/OnDisable pattern and needs the same fix. A test should walk through Settings, then FreeBonus, close the invite popup, then press About in the lobby. It should do the same at the table with chat hidden, and assert that both AboutUsPopup and the overlay are active.